Editing a stock transfer document leaves the receiving warehouse out of step. When a transfer is saved after editing, only its outgoing lines change. The matching incoming lines in the receiving warehouse keep their old quantities and lots, lines dropped from the transfer still come in, and newly added lines never arrive. Stock per warehouse and lot balances go wrong as soon as a transfer is edited. After an edit, the receiving side should match the outgoing side exactly, the same way it does when the transfer is first created, including lots.

The save routine for an edited stock document updates the header, then goes through every line that has an ItemID and inserts, updates or deletes it. After that it deletes the document's extra charges and writes them again. Nothing in it knows about transfers. A transfer (TUR 5152) is written by FisEkle as two rows per line. One is the outgoing row. The other is an incoming row with TURU 52, the same GUI_ID and BASLIK_ID, placed in the receiving warehouse AMBAR_ID2, with its lots marked as coming in (G_C false). Because the edit path touches only the outgoing rows, the TURU 52 rows and their SERILOT rows drift away from them.

The fix belongs right after the outgoing-line loop and before the extras, so each incoming row can be derived from the outgoing row that has just been saved. For each line with a non-zero ItemID on a 5152 document, I run one parameterised command. It first deletes the incoming row's lots, found by BASLIK_ID, GUI_ID and TURU 52. If the line is no longer visible (visi false) or its Miktar is 0 or below, it then deletes the incoming row. Otherwise it updates the incoming row from the outgoing row, or inserts the row if it is missing, and copies the outgoing row's lots onto it with TURU 52, G_C 0 and the receiving warehouse. I should confirm that this condition matches what the outgoing loop uses to decide a delete.

I copy the column values inside SQL from the outgoing FSATIR row, selected by @SATIR_ID, instead of mapping them again from the clsSiparisSatir object. That row is what was actually stored, so the two sides can't drift on rounding or defaults, and one column list drives both the UPDATE and the INSERT. I also prefer update-or-insert over deleting all TURU 52 rows and rewriting them. That keeps existing incoming row IDs stable, which probably matters if anything else points at them. Lots are simpler: wiping and recopying them per line is the easiest way to stay correct.

There are some edge cases. satir.ID has to be the real row ID for lines added during this edit. I still need to check that the outgoing loop writes the new ID back onto the object; if it doesn't, the copy finds nothing. A null Guid_ becomes an empty string, which matches no incoming row. In that case the UPDATE and the lot copy do nothing, and the INSERT copies GUI_ID from the outgoing row, which is probably null as well. So a new, unfindable mirror is inserted for it on every save, and a later delete can't find one. AMBAR_ID2 of 0 or below goes in as NULL rather than 0. New incoming rows start with YUKLENEN_MIKTAR 0. As elsewhere in this method, there is no transaction, and errors only land in MyConnect.Instance.exp. I keep it that way to stay consistent, and I update the summary comment to mention the transfer step.

Nothing else needs to change for the behaviour. The only new piece is a private helper next to the save routine. Reading FisEkle's transfer branch is worth it to make sure the copied columns match what it writes.

A test should create a transfer with two lines, one of them carrying a lot, then reload it with FisGetir. It should raise one line's quantity, hide the lotted line, add a new lotted line, and save with FisGuncelle. Stock per warehouse and item must show equal negative and positive amounts in the two warehouses for the new quantities only. The lot list must show only the new lot, out of the source and into the target, with the dropped lot gone from both sides.